Print margins saved in the print settings come out far too large on paper. The stored values are not in the unit the printer settings expect, so pages print with oversized margins. Saved margins should produce the intended physical margins when printing.

Right now the top, bottom, left and right margins are copied straight from the first row of Tprintset (columns 上, 下, 左, 右) into printdoc.DefaultPageSettings.Margins. .NET treats Margins as hundredths of an inch, but the saved values are probably in a metric unit, most likely tenths of a millimetre, so every margin is about two and a half times too big. The fix is to convert on assignment by dividing each value by roughly 2.54, the ratio between those units. I'll use the same factor, 2.540650406504065, for all four sides so they stay consistent.

I am converting where the margins are read and leaving the stored data in its current unit, so existing saved settings stay valid and the editing screen probably needs no change. The division produces a Double that is implicitly converted to the Integer margin, so it rounds rather than truncates. Null or non-numeric cells still raise an exception, which the existing Catch still reports with MsgBox. A test should check that a known stored value, for example 254, yields a margin of about 100 hundredths of an inch, and that zero stays zero.